Saving the module tree configuration can go wrong in two ways today. If the serializer fails, the existing XML file is left truncated or empty, so the previous good configuration is lost. The UI also shows the "changes saved" success message even when saving failed and an error was already reported. A failed save should leave any existing file untouched, and it should not be reported as a success.

Right now `ObjectSerializer<T>.Serialize` opens the target with `FileMode.Create`, which truncates the file before the `XmlSerializer` writes anything. If serialization throws, the inner catch shows `ObjSerFail`, but the file is already damaged. If opening the file fails, the outer catch shows `ObjSerFileFail`. In both cases the method returns `void`, so `ModuleTree.SaveToXML` can't tell callers anything. The two view-model save commands then show `NewDbChangesSuccess` right after the error. Their surrounding try/catch never sees the failure, because the serializer swallows it.

I'll serialize into a `MemoryStream` and write the file only after the XML is complete, using `File.WriteAllBytes`. A serializer error then returns before the file is touched. A write failure, such as a missing directory, falls to the outer catch. I'm not using a temp-file-and-rename scheme because writing from memory is enough to protect the file from serializer errors, and it keeps the existing two-catch structure. `Serialize` will return `bool`, with false from each catch. `SaveToXML` passes that value on, and both save commands show the success text only when it is true. The error message still comes from the serializer, so the callers add none. While I'm here I'll open the file in `Deserialize` with `FileAccess.Read`, since it only reads.

A test should point a `ModuleTree` at a path inside a directory that doesn't exist, run `SaveCommand` on a `ShrinkDbTreeViewModel`, and check that the only message shown is the `ObjSerFileFail` text. The view model's constructor reads App, so the test probably has to build the object uninitialized and set `_modTree` by reflection.